The tag head position resolver has to pass a zero offset distance and switch off leader repositioning just to stop the anchor-offset transform from moving the measured offset. Those options are being dropped from that transform, so the resolver should call it without them while still only rotating the offset.

Today the resolver calls TagAnchorOffsetTransform.ResolveWorldTagCenterToAnchorOffset with the measured view-frame offset, TagOrientation.AnyModelDirection and finalViewRotationRadians. It also passes tagOffsetDistance of 0.0 and repositionTagWithLeader of false. Its comment says those two exist only so that nothing but the final view rotation changes the offset. The transform is probably losing those parameters, so the named arguments would no longer compile. I drop them and shorten the comment to say only that the rotation turns the measured offset. I will not keep them as optional defaults, because that would bring back options nobody here wants.

What must not change is behaviour. With no offset distance and no leader handling, the result should still be the pure rotation of the measured offset before ProjectViewFrameOffsetToModel runs. A test should pin that down: zero rotation returns the offset unchanged, and a quarter turn gives exactly the rotated vector with no extra shift. The transform's other callers also need a look for any that relied on a non-zero distance or on leader repositioning.